When the data layer runs against an ODBC provider, the LiabilityType get-by-ID, insert, delete and update commands fail. The same failure hits the PropType, GfeType, BenefitType, LoanPurpose and Source tables. The ODBC statements contain a parameter marker that is not valid ODBC syntax, so the driver rejects the statement or does not bind the values. ODBC users should be able to read, add, change and delete rows in these lookup tables the same way SQL Server and OleDb users already can.

In the dbOdbc branch, each CRUD command string for LiabilityType writes its placeholders as "@?". That covers the select by ID, the insert, the delete and the update. The ODBC driver only treats a bare "?" as a positional parameter marker. With the "@" in front, the driver sees the text as a malformed token or a named variable. Either way the statement errors out or never receives its bound values. The comments in these branches already say that ODBC binds by position. That means the "@" has no purpose at all, and the order of the parameter arrays is what actually decides which value goes where.

The fix is to make every ODBC marker a plain "?". Renaming the parameters would not help, because ODBC ignores names. So the order that InsertParameters and UpdateParameters build the parameters in has to match the marker order: LiabilityType, LT, then ID for the update, and LiabilityType, LT for the insert. I'll check that order in the parameter builders rather than assume it is right. The SQL Server and OleDb branches keep their named "@ID"-style parameters, and I won't touch them. The same "@?" pattern appears in the other generated DAOs, including PropType, GfeType, BenefitType, LoanPurpose and Source, so I'll fix all of them together.

A test against an ODBC data source should pin down a full round trip: insert, get by ID, update, then delete. It should check that the update writes LiabilityType and LT into the row matching ID, so that any mismatch between marker order and parameter order shows up. A simple string check that no ODBC command contains "@?" would also catch regressions cheaply.